Building hotel data for a segment crashes when the property has no address at all, or when no BT room code is booked. It also crashes on short or blank lines in the room description. A hotel should still come through with its name, an empty address list and no room code.

Here is what happens now. When prop.AddressLines fails, the catch falls back to splitting prop.Address on newlines. If Address is null, that split throws inside the catch, and the whole hotel build fails. Further down, the room type code is taken from the first OptionalData entry with Code "BT", and its Description is read directly. With no BT entry, FirstOrDefault returns null and the read throws. So a hotel with neither an address nor a booked room code never reaches its name. I'll make both reads null-tolerant. The address falls back to an empty list, and the room code is simply left null. This is better than adding another try around the call, which would hide the failure and drop the other data we did get.

The room description parser has a similar fragility. When it is not in a room block, it treats the current line as a header that holds a description and a code. A blank or very short line can't be one, so I'll skip any line shorter than 4 characters before it starts a new room type.

The test should null both Address and AddressLines and clear OptionalData. It should then check that HotelName is still set, HotelAddressLines is empty and RoomType.Code is null.